The invoice item grid misbehaves in several ways. Pressing add or edit with no item entered shows "Please Enter Item..." but still goes on to add or edit the row. When items are pulled in from several challans, each challan's items land at the top of the grid, so later challans appear above earlier ones. The metres column shows the literal "Mtrs." instead of the quantity, and fractional metres can throw. Deleting a row recalculates totals as if the row were still there. The grid should reflect the real items, order and totals.

Four separate faults sit in this form, and I want to fix them together. The first is in the add/edit handler. When alstItem.SelText is empty it shows "Please Enter Item..." and then falls through to the SaveFlag check. So with "New" or "Edit" it still adds or edits a row with no item. The message only means something if the method stops after it, so I return right there. Nothing later in that try block should run for a blank item.

The challan fill loop is the larger problem. It walks every challan i and every item j inside it, but it uses j + 1 for both the row to insert and every cell it writes. For the second challan j starts from zero again, so its items go in at row 1 and push the first challan's rows down. The serial number in column 0 also restarts for each challan. AddColumns is called once per item inside the inner loop. I will keep one running counter, declared before the loops and bumped once per item. It serves as both insert position and serial number, so rows follow challan order and then item order. The counter starts at 0 and is bumped before its first use, so the first row is still 1, the same first row the old code used. I am also moving AddColumns out in front of the loops so it runs once. Column setup has no reason to repeat per item, and it probably does nothing useful or even disturbs the grid when it does.

I did consider working out the position from the grid's current row count. The explicit counter is plainer, though, and it does not depend on how many rows the grid had before the fill. It also keeps the serial in column 0 equal to the insert index, which matches what the old code did within a single challan.

Column 29 is the metres column. Right now it is set to Convert.ToInt32 of Mtrs__IT_Mtrs and then overwritten with the string "Mtrs.". The real quantity is lost, and the conversion can still throw on a fractional metre value. That exception would abort the fill partway through. Pcs in column 28 already goes through Convert.ToDouble, so I will do the same for metres and drop the overwrite. The cell then holds the numeric quantity. Whatever reads column 29 for totals probably expects a number there. I should check InvoiceGridCalculate to confirm it parses that column as numeric.

Delete_RowFrom_ItemGridView takes a DataGridViewRowCancelEventArgs, so it runs while the delete can still be cancelled. The row is still in the grid at that point. Calling InvoiceGridCalculate on Yes therefore includes the row being deleted in the totals. I will queue the recalculation with BeginInvoke, which runs it after the current event finishes and the row has been removed. The blnGridChanged check moves into the queued call along with it. The No branch stays the same: it cancels the delete and makes the row visible again. I am also updating the summary comment to say the recalculation happens once the row is gone.

For tests, I want a blank item with SaveFlag "New" to show the message and leave the grid unchanged. Two challans of two items each should give rows 1–4 in challan order with serials 1–4, and the column setup should happen only once. A metres value such as 12.5 should fill without an exception and show 12.5 in column 29. Deleting a row and answering Yes should produce totals that leave that row out. Answering No should leave both the row and the totals as they were.